Paged list requests can go out with a page size of 0. The method that builds the request parameters takes the page size from a field that stays at 0 until GetRecordTablePaged sets it, so any other caller gets the wrong page size. The request should use the row limit the caller asks for. Separately, two list command methods have names that do not say which operation they perform, and they should be renamed to say so.

When the request parameters are assembled, ViewParamName gets CStr(_rowLimit). The comment next to that line says it plainly: _rowLimit is 0 until GetRecordTablePaged sets it. So the page size sent depends on whether that method ran first, not on the value this call was given. There is already a rowLimit value in scope, probably a parameter of this method, so I pass that instead. I do not want to set the field earlier or seed it with a default. That would keep the hidden ordering dependency and would let one caller's page size leak into the next call. Once the field is no longer read here, the stale comment goes too. I should check the other places that read _rowLimit to see whether they have the same problem. A test should build a request without calling GetRecordTablePaged first and check that the view parameter carries the requested limit, not "0".

I am also renaming two Friend command methods. InvokeListMethod becomes CheckOut and SendNotification becomes ResetItem. Both keep their signatures and still return True or throw. Every caller inside the assembly has to be updated, and a build will catch any I miss. ResetItem still formats its query with NotificationTemplate. I am not changing which template either method sends, so that stays as it is. This is a rename only.